The label-print screens select no items at all when they ask for labels. Each code they pass for an item identifies one barcode, written as the item id followed by the barcode id, and some codes arrive wrapped in single quotes. The label query should return exactly the barcodes those codes name, so that the right labels reach the printer.

Today ListaItensEtiquetas splits the codes on commas, semicolons and spaces and keeps the ones that parse as long. It then filters with cb.idAuxiliar IN (...). That breaks in two ways. A code wrapped in quotes, like '600011', does not parse, so it is silently dropped. And the callers mean item id followed by barcode id, not the auxiliary id, so even the codes that survive match the wrong column. I will trim the single quotes before parsing. Then I will compare against the concatenation CAST(i.idItem AS varchar(20)) + CAST(cb.idCodBarras AS varchar(10)), with each parsed value quoted as a string. I could change every caller to send separate pairs, but matching the format the screens already build keeps the callers untouched.

Concatenating without a separator can be ambiguous, for example item 1 with barcode 11 against item 11 with barcode 1. I accept that because the callers build the code the same way. The values are parsed longs before they go into the SQL, so only digits reach the string. Empty input still falls back to 1 = 1. A test should seed items with barcodes, pass quoted and unquoted item+barcode codes, and confirm that exactly those rows come back.